Many request and refresh methods force callers to pass a completion callback, even when they don't care when the call finishes. Callers end up writing empty lambdas or passing null explicitly. Callers should be able to leave the callback out. Behaviour for callers who do pass one must stay the same.

In this class, `Harvest` overrides the abstract `ProduceTeamInfo.Harvest`, and `Produce` sends "buildCommanderEquip". Both currently require a callback. The base declarations of `Harvest` and `Refresh` are getting `callback = null`. C# takes optional-parameter defaults from the declaration on the caller's compile-time type. So if the override keeps a required parameter, a call made through a `CaptEquipProduceInfo` reference still won't compile without a callback. I give the override the same `= null` default so the base and derived signatures agree, rather than leaving it to surprise someone. `Produce` gets the same default so this class matches the rest of the sweep.

A null default only helps if the reply handlers tolerate a missing callback. I still need to check the bodies of `Harvest` and `Produce`. Any direct `callback(...)` invocation must be guarded, or it will throw when the server reply arrives. A test should call each method without a callback and confirm nothing throws when the reply is handled. It should also confirm that a supplied callback still fires.